Across the test suites, checks for whether a named game object exists (lock icons, pause panels, countdowns, Google Play popups) currently go through `Engine.Find`. They should go through `Program.Find` instead, so every test locates scene objects through one consistent lookup.

In the options tests, the achievement checks use `Engine.Find` to assert that `Lock_clock` and `Lock_signs` are absent and `Lock_bolt` is present. The same call appears in the game menu, main menu, power-up and selection tests. Other calls such as `Engine.Load` and `Engine.Step` stay on `Engine`, so only the object lookup moves. The lookup probably belongs with `Program` now, and tests still calling it on `Engine` would either fail to build or use a path that is no longer meant for this.

I am replacing each call one for one and keeping every argument and assertion. A wrapper or alias left on `Engine` would keep two ways of doing the same thing, which is the thing I want to remove. I still need to check that `Program.Find` has the same meaning as before: it should return null for missing or hidden objects, because the `Assert.Null` checks, and the loop that steps until `LoadingPanel` appears, depend on that. The existing assertions already test this, so no new test is needed.